The Lab demo's pressure plates should use the reworked feedback sound set: a heavier sound when a plate is stepped on and a lighter one when it is released. At the moment the plate still refers to the old press and release sounds.

When a plate changes state, it records the new state in `m_Pressed` and sets `states`. It then plays `LabFeedback.Sound.Press` or `Release`, at pitch 0.9 when pressed and 1 when released. Next it flashes an orange light and, unless the game is won, moves the door. The feedback sounds are probably being reorganised around what they sound like rather than where they are used. The HUD toggle, for example, is moving from `Lever` to `Low`. So I map the plate's sounds the same way: pressing plays `Thud` and releasing plays `Click`.

I keep the pitch, the flash and the door logic as they are, so only the sound choice changes. Other places that still name the old sounds need a look too. A test should step onto a plate and off it, then check which one-shot clip names were heard. It should also confirm the door still follows the plate before the game is won.